Constructing an Athletex definition or event, or importing one with getEntity, throws a NullReferenceException when no status callback is supplied. This happens even though setStatus is declared as an optional parameter that defaults to null. Callers that do not care about progress reporting should be able to leave it out, and the import should still run normally.

In AthletexDefinition's constructor and getEntity, setStatus defaults to null, yet each is called straight away as setStatus("Creating AthletexDefinition", 5) or setStatus("Importing Agegroups", 10). The constructor fails before it builds AGEGROUPS, and getEntity fails before it imports anything. The signatures promise that the callback is optional, but the bodies treat it as required. The AthletexEvent constructors and its import step have the same pattern, so the same fix belongs there too.

I could add an if-null check around each call, or swap in a no-op delegate at the top of each method. The null-conditional setStatus?.Invoke(...) is smaller, keeps the messages and numbers exactly as they are, and covers every call site the same way. I'll also look for other setStatusDelegate call sites that might be called without a callback. A test should build AthletexDefinition and AthletexEvent and call getEntity with no callback, and expect no exception. A second test should pass a recording delegate and confirm it still gets the same messages.